Assigning a field's default value (such as 0) to an unset optional field on these network messages is silently ignored. The field stays absent, ShouldSerialize stays false, and no change notification fires. Explicitly assigned defaults should be stored, should count as set, and should be serialized.

Each setter compares the incoming value against the public property getter, for example level, parent_id, joint_name_hash, slot_hash and surface_object_id. That getter returns the backing value or the default when the backing field is null. So on an unset field, assigning 0 looks equal and hits the early return. The explicit zero is then lost and cannot be told apart from "never set". The fix is to compare against the nullable backing field, __pbn__level and the others, instead. A null never equals a concrete value, so the first assignment always stores the value and raises OnPropertyChanged. Assigning the same value again still returns early. I keep the existing early-return shape rather than restructuring the setters, and I update the comment on level to describe the new behaviour.

The same pattern exists across the sibling message classes, including ObjectData and the ones using != with new uint?/ulong?/float?. All of them need the same edit so the behaviour stays consistent. For float fields, NaN still never compares equal, so assigning NaN keeps raising a notification. Tests should check three things: assigning 0 to an unset field makes ShouldSerialize true and fires one notification; assigning the same value again fires none; and a round trip keeps the explicit zero.